The iOS sign-up flow crashes when the web authentication redirect carries no "code=" parameter. It also passes along anything after the code, such as further query parameters or a fragment. A missing code should count as a failed login, and only the code value should be sent on.

Right now OpenIosSignUpSessionAndLogin awaits OpenWebAuthenticationSessionWithRedirectURL, splits the result on "code=" and takes index 1. If the redirect lacks "code=", that index throws IndexOutOfRangeException, and the comment already admits nothing catches it. If the redirect is null, Split throws too. Even on success, everything after "code=" is kept, so something like "&state=..." or a "#" fragment ends up in the value handed to LoginWithAuthCode.

I'll keep the string handling light rather than bring in a URI or query parser, because the redirect scheme may not parse cleanly. I'll use IndexOf with a null-conditional, return false when the code isn't found, then cut the substring at the first '&' or '#'. This still matches the first "code=" anywhere in the string, as before. Tests should cover a null redirect, a redirect without a code, a bare code, and a code followed by extra parameters or a fragment.